The Block Fixer dialog accepts whatever is typed into it. Pressing OK closes the form even when the chosen folder does not exist, no drawing is picked, or the subfolder or file-name prefix holds characters a path or file name cannot hold. The fixer then fails later, far from the cause. OK should stay on the form and mark the offending field with a clear message. The subfolder and prefix remain optional, and Cancel must still close the dialog freely.

Right now `Form1` builds `bePath`, `beFile`, `txtFolder` and `txtPrepend` and never checks them. Nothing stops the form from closing with a `DialogResult` of OK. I want DevExpress's `DXValidationProvider` to do the marking, with a rule per control taken from `AldaVio.CustomDXValidationRules`. The folder gets a rule that also requires the folder to exist. The drawing and subfolder get the path-character rule. The prefix gets the stricter path-and-file-name rule, since it becomes part of a file name. Each rule carries its own `ErrorText`. I believe those rule classes already exist there, at least `NotEmptyNoIllegalPathAndFileChars`, but I still need to confirm the other two names.

I won't call `validation.Validate()` on the whole provider. That would run every rule, so it would flag `beFile` in bulk mode, flag `bePath` in single-file mode, and reject an empty subfolder or prefix. The rules are all "not empty" rules, so I validate only what the fixer reads. That means `bePath` when `ceBulk` is checked and `beFile` otherwise, plus `txtFolder` and `txtPrepend` only when their text is non-empty. I combine the results with a non-short-circuit `&` so every bad field gets its error icon at once, not one per click. Putting the check in `OnFormClosing` and gating on `DialogResult == DialogResult.OK` leaves Cancel and the window's close box untouched. It also catches OK however it is wired, which I think is through the button's `DialogResult`.

For tests, driving the form is awkward, so I'd pin down the rules themselves. A plain file name like "rack.dwg" should pass the file-name rule. A prefix containing a path separator or other invalid file-name character should fail it. The must-exist rule should fail for a missing folder and pass for a real temporary directory.